The loop variable that walks the network interfaces to build the MAC string is named `ok_NIC`. That prefix is unclear and does not match the local naming style the rest of the file probably uses. The variable should be renamed to follow that convention, with no change in behaviour.

The method starts with an empty `szMac`. It loops over `NetworkInterface.GetAllNetworkInterfaces()`, takes the first interface whose `OperationalStatus` is `Up` and whose physical address has more than zero bytes, appends that address's string form, and breaks. The loop variable is called `ok_NIC`. The "ok" prefix says nothing about its role, and I think the rest of the file probably uses an "l" prefix for locals. I rename it to `lk_NIC` to fit that.

The rename is purely local. It touches the `foreach` declaration and the three uses inside the loop: the status check, the address-length check, and the append. The condition, the `break` after the first match, and the append to `szMac` stay as they are, so the resulting string is the same. Nothing outside the loop refers to the variable. If a test exists, it only needs to confirm that the returned MAC string is unchanged on the same machine.